The Ebx type definitions, such as Uint8PackerData and the other network packers and settings classes, write every attribute with a redundant global:: prefix. This makes the declarations noisy and hard to scan. They should use the plain attribute names, with metadata values and behaviour exactly unchanged.

Right now Uint8PackerData carries its class attributes (EbxClassMetaAttribute with 49, 8, 16, "Network", GuidAttribute, HashAttribute) and its BitCount field attributes (HashAttribute 1439025164, EbxFieldMetaAttribute at offset 24u, FieldIndexAttribute 0), all written as global::X. The same pattern runs through the sibling packers and settings classes in Sdk.Ebx. Nothing is broken, but the prefix clutters every declaration. I'm dropping it only on the attribute names. I'm leaving the (global::System.Type)null argument as it is, since that is a separate qualification and this is a cosmetic pass. It should be safe only if the unqualified names still bind to the same global attribute types from inside namespace Sdk.Ebx. That holds unless something in Sdk.Ebx or a using alias declares a type with the same name, which still needs a check across the project.

Every other generated Ebx file needs the same edit so the style stays consistent. GUIDs, hashes, offsets and field indices must not change. A sensible test reflects over these types and confirms the attribute values match the previous values exactly, for example BitCount at 24 with hash 1439025164, so that reading stored records is unaffected.